The report main form is hard to work on because its controls and handlers carry names that say nothing about what they are. The delete button is called CategoryName, the results grid is ExportPath, and the grid's columns are named like paging or sorting settings. The handler that deletes the selected row is ConfirmAndRefresh, and the one that creates a document from a template is SaveRecord. Anyone reading the code has to trace each name back to the designer to see what it does. The form should behave exactly as it does now, with names that match each control's role.

The form works, but it is hard to read. The grid that gets the query DataTable is held in a field named ExportPath, and that name only makes sense at the single spot where ExportToXls writes a file. The button that deletes the selected record is CategoryName. The six grid columns declared together are ResultCount, ResultTable, SortColumn, SortDirection, PageIndex and PageSize, and three more further down are TemplateName, RecordKey and ErrorText. None of these is a paging or sort setting. They are ordinary data columns. The dock panel that holds the node tree is DepartmentName, its container is StatusCode, and the main content panel is TemplateKey. A button placed next to the date fields is ReportDateField.

The handler names are just as misleading. ConfirmAndRefresh deletes the selected row once the user confirms, and SaveRecord builds a new document from a template under the selected node. In the other partial file, HandleEditClick does the same template-based creation from the tree's context menu.

I'll rename each field to what it is. ExportPath becomes resultGrid and CategoryName becomes deleteButton. ReportDateField becomes newDocumentButton, DepartmentName becomes treeDockPanel, StatusCode becomes treeDockContainer, and TemplateKey becomes contentPanel. I'll map each grid column to the data it shows. The likely source for that is the field each column is bound to in the designer, and I need to check it one column at a time, because the old names give no hint. That gives selectedColumn, nameColumn, admissionDateColumn, caseNoColumn, ageColumn, sexColumn, bedNoColumn, deptNameColumn and dischargeDateColumn. The handlers become DeleteSelectedRecord, CreateDocumentFromTemplate, and CreateDocumentFromTemplateMenu for the menu version. The menu handler gets its own name so it isn't confused with the button handler.

I'm keeping the scope to the grid, its columns, the two action buttons, the dock pieces and the content panel. Other names are also unclear, such as FilterCode on the BarManager, UserName on the check-edit repository item, RecordName on the ImageList and CheckedNodeTag on the context menu strip. I'll leave those for now so the change stays easy to review. Nothing here changes logic. The numbering loop, the Hide on the loading form, the export dialog and the early return when SelectedNodeKey or SelectedName is empty all stay exactly as they are.

The designer file has to change in step with these renames: the constructions, the BeginInit and SuspendLayout calls, the property assignments and the event hookups such as the Click subscription that points at the delete handler. Wherever the menu item or the new-document button subscribes to the renamed handlers also needs updating. Two things need a careful look before I touch them. The first is the resource lookup key passed to GetObject for the button image. It is a plain string and doesn't depend on the field name, so I'll leave it unchanged or the image will stop loading. The second is each control's Name property string. I'll update it only after checking that nothing looks controls up by that string or saves layout under it.

To check the result, the project must compile with no leftover references to the old identifiers. Then I'll test the behaviour by hand, or with a UI test if one exists. A search should fill the grid with numbered rows. The delete button should still ask for confirmation and then delete. Export should write the grid to the chosen file. Both the new-document button and the tree context menu should still open the template picker and save nothing if the user cancels.